Several business-object source files, mostly under the Suppliers namespace, import namespaces and aliases that nothing in the file uses. The clutter hides each file's real dependencies and couples the files to unrelated modules. Each file should import only what it actually needs.

This file imports OblaVo.Scripting, OblaVo.CSLAUtils.BusinessBase, BusinessCollectionBase, Argument and OblaVo.Bacchus.BusinessObjects.Exceptions. I believe the class body uses none of them. The ones it probably relies on are Session, TypeFactory, QueryBuilder, Filters.Conditions and the Common, Security, CommonTypes and Documents business-object namespaces. The unused imports are probably left over from a copied template. Sibling files have the same problem, often worse, with long lists of BO* aliases such as BOP, BOF and BOR that nothing references. I am cleaning those up in the same pass, and in a couple of them I am adding the Filters.Conditions import they depend on.

This is a compile-only change with no runtime behaviour to test. What matters is that the project still builds. A type can resolve through more than one namespace, so I still need to check each removal against the file's extension methods, attributes and fully qualified names. The build is the test. I need a clean compile with no new ambiguous-reference or missing-type errors, and I need to search each file for any remaining use of a removed alias prefix.